ColorFabricController is hard to read. Its locals carry placeholder or misleading names: a variable literally called instantiate, a count2 next to count, a vague tempKeys for the allowed fabric keys, and a fabricGroup that actually holds a single fabric. It also has throwaway temporaries for JSON resources that are used only once, and redundant explicit float casts. This slows anyone who works on the color and fabric menus or the texture loading. Clean these names and casts up so the code says what it means. Runtime behaviour must stay exactly the same, matching the similar tidy-up going on in the other controllers.

The controller loads colors and fabrics from Resources into TextAsset temporaries, _colors and _fabrics, and each one is used only once, to feed JsonConvert. When it builds the menu, it loops over FabricObjects against a tempKeys array that is really the result of GetAllowedFabricKeys. It then instantiates group prefabs into a variable called instantiate and counts each group's items in count2. In the texture-path helpers, the out parameter of GetFabric is named fabricGroup or fabricVolantGroup, even though its type is FenveroFabric and the code reads front and back off it. The object is a single fabric, not a group.

None of this is a bug. The cost is in reading. A local named after the method that produced it, or a group name on a single fabric, makes the reader stop and check. That matters most here because GetFabricGroupPath sits right next to these locals and really does deal with groups. So the fix is a set of renames: allowedKeys, groupRect, itemCount, fabric and volantFabric. I inline the one-shot TextAsset temporaries straight into the DeserializeObject calls, which is the same treatment the language loader gets.

The explicit float casts can go as well. spacing is a float, so spacing * count already promotes the int. In Mathf.Ceil(itemCount * 0.5f) the float literal forces float math. In SetTiling, new Vector2(x * tiling, y * tiling) computes the int product first and then converts it implicitly, just as the old casts did. The behaviour is the same, as long as x * tiling does not overflow int, and the old code had that limit too. I checked that nothing ends up doing integer division by mistake. Every affected expression either has a float operand or multiplies ints before the conversion the old code made anyway.

I could have gone further, for example by merging the duplicated color and fabric branches in the group-building loop. That would mix a structural change into what should be a pure rename pass, which makes review harder and adds risk. The two branches still differ in SetColors versus SetFabrics and in whether FabricObjects is written. I'm keeping this to names and casts. Any refactor can be its own change.

Edge cases are few. A missing Resources asset still throws on ToString, the same as before, because the null was never checked. The renamed out variable in the volant branch has to be replaced in every use, including the back check with string.IsNullOrEmpty, or the build fails. The group loop still writes FabricObjects[i] and sets wasFabricsMenu only in the fabric branch. Since these are all locals, nothing outside the method should be affected. GetFabric's own parameter names are untouched, and this probably needs no change elsewhere. ProjectController, Distributor, UbeInspector and QualityManager get the same kind of local renames, ProjectController also drops a float cast, and LanguageController gets the same inlining, so the style stays consistent.

No new tests are needed for the renames themselves, but a check should pin down that nothing moved. The color and fabric menus should build the same number of groups, with the same names from _id and key, and each group's height should be Ceil(items / 2) * 180 + 90. The allowed-fabric filtering should enable the same groups for a given menuType and isVolant. SetTiling should give the same texture scale for representative x, y and tiling values.